Some local variables in the project manager code have unclear or inconsistent names, such as a column-order object called `tmpPick` and a category list called `_categoryMeta`. They should be renamed to say what they hold, so the code is easier to read, with no change in behavior.

The method that resolves a column order node reads `this.ProjectClassPropertyOrder`, a `PnPDataGridColumnPersist`, into a local named `tmpPick`. If that local is non-null it returns `GetColumnOrderNode(modeId, node)`, and otherwise it returns null. The name `tmpPick` says nothing about the value, so I'll call it `columnOrder`. In `ProjectCategoryExists`, the list from `GetProjectCategoryMetadata()` is held in `_categoryMeta`. The leading underscore looks like the field naming convention, which is misleading for a local, so `categories` fits better.

This is a pure rename. The null check, the case-insensitive `String.Compare` and the return paths all stay exactly the same. The new names must not clash with existing fields or parameters in these methods. For `columnOrder` and `categories` I don't expect a clash. Because behavior does not change, no new test is needed. Existing tests for `ProjectCategoryExists` and the column order lookup should still pass. The other files in this set probably carry similar tidying, and I should check them separately.